In Advanced Search, a second profile condition cannot be built. Clicking Add condition once opens an edit row, and saving it works. Clicking Add condition again, however, opens the first condition's row instead of the newly added one. The second condition therefore overwrites or never reaches the search. Users who combine criteria, such as a date on one property and a numeric threshold on another, get wrong results. Each Add condition should open its own new row, and the search should return only files that satisfy every condition entered.

Today the test helper `Search` does the whole advanced-search round trip in one body. It defines the page name and a local `post` wrapper that adds the common grid fields. It loads the page, posts once, and clicks `btnProfCond`. It then chooses the field through `hf` with a STARTEDIT on `gvprofile`, saves with UPDATEEDIT, clicks `btnSearch`, and reads the `*61.txt` names out of the Main grid after `LoadSearch`. That structure only ever expresses one condition, so nothing exercises what happens when Add condition is pressed a second time on a form that already holds a saved row.

The reported behaviour is that the second Add condition opens the first row again. My guess is that the grid's notion of which row to edit does not follow the table that backs it. It probably reuses an edit index or key left over from the first condition, rather than the row just appended. The page-side fix belongs in the search page's handling of `btnProfCond` and the `gvprofile` edit callbacks. I still need to look at exactly how the row is chosen there. The intent is that the grid follows its table: the row added is the row opened.

To test this, I am splitting the helper instead of writing a second near-copy. I am lifting `page` and `post` to class members. A `Condition` method takes an existing form, clicks Add condition, picks the index via `hf`, saves with UPDATEEDIT, and returns the resulting form. A `Found` method posts `btnSearch` and returns the sorted names from Main. `Search` becomes `Found(Condition(post(Get(page)), ...))`, so the existing single-condition assertions keep exercising exactly the same post sequence. Chaining `Condition` twice is then the natural way to express two conditions. I prefer this to adding a "list of conditions" parameter to `Search`, because a chained call mirrors what a user does in the browser, one condition after another on the same form.

The new test inserts two properties, a Date `PR6111` and a Numeric `PR6112`, and three files. `both61.txt` has 6/3/2024 and 500. `cheap61.txt` has the same date but 90. `later61.txt` has 6/4/2024 and 500. `File61` probably creates the file with its first property value and returns the id, and a second insert attaches the numeric value. The conditions are date equal to 06/03/2024 and total greater than 90. Only `both61.txt` meets both.

The data is chosen so each failure mode shows. If the second Add reopens the first row, the first condition is likely overwritten by the numeric one, and `later61.txt` leaks in. If the second condition is lost, `cheap61.txt` leaks in. `cheap61.txt` at exactly 90 also checks that `>` stays strict and does not behave as greater-or-equal. The combined result must be the intersection, not a union.

The existing single-condition fact must still pass unchanged through the refactored `Search`. I am keeping the `*61.txt` filter in `Found` so other tests' files do not disturb the assertion. Beyond the page code, I should check whether anything else keyed on the old edit-row assumption, such as how the saved conditions are turned into the query, since the search must AND them together.